The board direction enum names are unclear: "Upside" and "Downside" read like positive and negative outcomes, not screen positions, and "C" means nothing on its face. Rename them to plain names for the opponent's top side, the local player's bottom side and the current side, and keep all behaviour the same.

The result screen picks a winner from `winner_dir`. `EGameBoardDir.Upside` marks the opponent, so it sets "Winner" on `mOpponentWinner` and lights `opponent_root`. `EGameBoardDir.Downside` marks the local player, so it sets "Winner" on `mMyWinner` and lights `my_root`. Any other value counts as a draw. The logic is correct, but the names are confusing. Another view starts its `mDir` at `EGameBoardDir.C`, and that short name is unclear. I rename the members to `Top`, `Bottom` and `Cur`, and I change the comment here so it matches.

The rename has to cover the whole project: the enum declaration and every use of it. That probably includes board setup, networking and anything that serializes the value. If any value is stored or sent by name instead of by number, the rename would break compatibility, so those places still need a look. A test should pin down three cases: a Top winner highlights the opponent, a Bottom winner highlights the local player, and any other value still gives a draw with no light.